The phone app needs its own tab setup for kiosk and personal kiosk use: the kiosk profile tab, home as the start tab, then leaderboards and facility. Callers of the initial-tabs methods on the navigation interface should be able to read the results by name rather than by tuple position.

INavigationProvider declares three methods, one each for kiosk, personal kiosk and phone, that return an unnamed tuple of a task list, a type list and an int. Callers have to remember that Item3 is the starting tab index. PhoneNavigationProvider needs to supply the two kiosk variants, and I'd rather those return something self-describing. I'll name the tuple elements tasks, types and tabIndex in the interface. The element types and order stay the same, so existing callers that deconstruct the tuple or use ItemN still work. Each implementation should use the same names so they line up with the interface.

On the phone, kiosk and personal kiosk share one tab set. The personal kiosk method just delegates to the kiosk one instead of repeating the list. The start index should be 1 (home), held in its own constant next to the phone one. Each implementation probably needs its signatures checked for consistent names. A test should assert that the task and type lists have the same length and order, and that the start index points at home.